The object-count overlay shows all the time, from the first frame, layered over every screen, login included. It is a debug aid and belongs on the info screen, so it should appear only after the user opens Info, not over normal play.

Right now the host creates a "DetectLeaks" object with a null parent and active set to true, so the DetectLeaks overlay lives at the root and draws constantly. The credits panel is already built under P["InfoScreen"]. That suggests the fix is to parent the overlay there too, so it shows and hides with that screen. I'm renaming the object to "LeakOverlay" because that says what it is. I'm keeping the typeof(DetectLeaks) component as it is, so type counts still report DetectLeaks. Another option is a separate toggle or flag inside DetectLeaks, but reusing the info screen's visibility means one less switch to manage. I'm updating the comment to say the overlay is a debug page on info.

The test needs to pin down both sides. After logging in, "show" must not list the gui GameObject counts. After "tap InfoButton" and a wait, the counts must appear, sorted most numerous first. There should be exactly one DetectLeaks and one UILoginManager, and the GameObject count should match FindObjectsOfType. I should probably also check that nothing else looks up the old "DetectLeaks" name.